When the communications thread needs to show a message, the dialog is supposed to be shown on the main window's thread. Choosing that window as whichever form happens to be open first is unreliable. The dialog should always be marshalled onto the main form's UI thread, and this should not fail when that control's handle has not been created yet.

Right now the ShowDialog override takes Application.OpenForms[0] as the main form. If InvokeRequired is true, it calls base.ShowDialog through Invoke on that form. OpenForms[0] is simply the first open form, which may not be the main window at all, for example when a splash screen or another form opened first. It may also be null when no forms are open. So the dialog can end up on the wrong thread, or not be marshalled at all. There is also a trap with InvokeRequired: it returns false when a control has no handle, so without a handle the call would run ShowDialog directly on the background thread.

I'll anchor the marshalling on FrmPrincipal.tramas, the main window's TextBox. It lives on the UI thread that actually runs the message loop. I'll also require IsHandleCreated before trusting InvokeRequired. If tramas is null or has no handle yet, the code falls through to the existing direct path. A test should call ShowDialog from a worker thread and check that the dialog runs on the main form's thread.